The progression condition that counts occupied voxels in player-built base buildings doesn't compile. It needs a way to find a builder definition from a placed machine's id, and per-builder data on which voxels a building occupies. Restore it so progression checks work against current builder data.

The progression condition resolves a placed machine by casting machineId to int and looking it up through BuilderInfo. It then reads per-builder voxel data. Right now BuilderInfo has no static registry for that lookup, and it has no fields describing occupied voxels. The condition also still refers to snapGrid and snapObjectType, and those no longer match the class. BuilderInfo now exposes faceSnapDataProfile and objectType, so the condition should check those instead. I'll add a static Dictionary<int, BuilderInfo> keyed by uniqueId. I'll also add useBuildSnapVoxelType and a Vector3Int[] voxelsOccupied next to the snap settings, so they serialize with the other snap data.

I'm choosing a static dictionary over searching buildableResources, because it gives constant-time lookup from a network id. GameDefines already loops over buildableResources, so I'll fill the dictionary in that loop. The fill happens before the isIncoming skip, which means incoming builders get registered too. The loop assigns through the indexer, so running it again won't throw. A duplicate uniqueId, though, would silently replace an earlier entry, and that still needs a look. An unknown id will throw on lookup. A test should check that every buildable resource can be found by its uniqueId after GameDefines initializes.